Pasting a copied block of several rows into the data grid only works when the clipboard text separates rows with CR+LF. When rows are separated by a bare LF, the block does not fill the rows below the current cell as it should. A multi-row paste should fill each row in turn, with no message boxes.

In the paste handler, dgvPaste reads the clipboard's UnicodeText and trims trailing CR and LF characters. It then splits the text into rows with Regex.Split, using a literal CR+LF as the separator. If the text uses bare LF between rows, nothing matches, and the whole block comes back as a single row with line feeds inside its values. That row then goes into the current row, probably with wrong cell values or a warning. I am changing the separator to an optional CR followed by LF, so both styles split the same way. Using this one pattern is simpler than normalising the text first. The existing trim still stops a trailing break from adding an empty row.

The test should select a 2×2 block (columns 1–2 of rows 1 and 2), including a null cell, copy it, and set the current cell to (1, 0) before pasting. It should then check that "乙"/"80" lands in row 0 and "丙"/"60" in row 1, and that no message box appears during the paste.